When the Glory or Kisan note counter is asked for its per-denomination counts, the counts the device returns by reference do not reach the context's DenomiCount. The context ends up holding the zeroed buffer that was passed in. Operators see empty counts instead of what was actually counted. DenomiCount should carry the counts the device returned.

The GetDenomiCount call goes through the logger service's Call with a ref variant. The delegate takes a handle, a ref Object for the counts and a ref Int32 for the state. A device implementation replaces Counts with a new array. The fault is probably in how the context reads the result back: it keeps its own zeroed buffer instead of the reassigned ref argument. The fix has to make the context take what came back through the ref parameter, not the buffer it sent in. Copying into the original buffer would fail when the device hands back a different array, so reading the returned reference is the sounder choice. Both CommPointContext (Glory) and KisanContext need the same treatment. The Kisan side has its own logger type, so the fix needs checking in each context separately.

The tests should pin this behaviour directly. For each vendor, register a fake GetDenomiCount that assigns a fresh array with distinct values such as 5, 0, 2 and returns 0. Then assert that DenomiCount, cast to Int32[], equals exactly that array. A pattern that is non-zero except in the middle makes a zeroed buffer obvious.